The person-group API client in ESSClient.Api has two entry points for each operation: a plain call and a `WithHttpInfo` call. For Get, Post and GroupId Patch, the plain synchronous method does nothing but forward to its `WithHttpInfo` counterpart, and either returns `.Data` or drops the result. The duplicates make the interface and class larger than they need to be, and callers can't tell which method is the real one. Only the synchronous `WithHttpInfo` form and the async variants should remain for these three operations. That way callers always get the full response, with status and headers, from a synchronous call.

Right now the person-group API class defines three thin synchronous wrappers. `CoreCompaniesCompanyIdPersonsPersonIdPersonGroupsGet` returns `...GetWithHttpInfo(...).Data`. `CoreCompaniesCompanyIdPersonsPersonIdPersonGroupsPost` and `CoreCompaniesCompanyIdPersonsPersonIdPersonGroupsGroupIdPatch` call their `WithHttpInfo` versions and throw the response away. None of them builds an `ApiCall` itself. All the request setup (path parameters, the `Authorization` header, the body for Post) lives in the `WithHttpInfo` methods. So removing the wrappers changes no request behaviour. It only removes a second name for the same call.

The cleanup has to be consistent across the client. The matching declarations come out of `IPersonGroupApi`, so the interface and the class stay in step. The company API loses the same kind of plain wrappers, both sync and async. The HR-settings API drops `CompaniesCompanyIdHrSettingsGet` together with its async pair. The timesheets API loses its timesheets GET entirely. In this file I'm keeping the `...Async` and `...AsyncWithHttpInfo` methods for all three person-group operations, as the interface still declares them. The company file goes further and removes plain async wrappers too. I'm not touching those here because the person-group interface keeps them. I could turn the wrappers into obsolete forwarding shims instead of deleting them. But the rest of the client is being trimmed the same way, and keeping them would leave the duplicate names I'm trying to get rid of.

The risk is the callers. Any code in the solution that calls the plain Get, Post or Patch names will stop compiling. It needs to switch to the `WithHttpInfo` form and read `.Data` where it used the return value. I still have to search the rest of the project for those call sites, plus any mocks or fakes that implement `IPersonGroupApi`, since those would now have extra members or missing overrides. Post and Patch callers that ignored the result only need the method name changed. Get callers need the `.Data` access added.

For tests, I'd check that `IPersonGroupApi` no longer exposes the three plain synchronous names. I'd also check that calling each remaining `WithHttpInfo` method still builds the same request as before: method, path template, substituted `companyId`/`personId`/`groupId`, `Authorization` header, and body for Post. The `Data` from the Get call should deserialize to `PersonGroupResponse` as before.